In the military medal slot grid, a slot in the DISABLE state shows no flag, so the stage and level requirement text is never seen. LOCK slots show an empty-looking flag instead. The flag should appear for unlocked and disabled slots, so players can see what a disabled slot needs.

Right now DlgMilitaryMedalSlotCell turns InlayFlag on only when mSlotState is UNLOCK or LOCK. The comment says outright that for DISABLE the stage and level text is written but stays invisible. That gets it backwards. DISABLE is the state that has requirement text to show. UNLOCK shows the "MEDAL_INLAY" label. LOCK probably gets nothing useful from the flag, though I still need to check what the LOCK branch writes to InlayFlag.text.

The smallest fix is to swap LOCK for DISABLE in the visibility check and rewrite the comment so it describes the new behaviour. I'm keeping the per-state text branches as they are rather than restructuring them, because the only fault is in which states are visible. The null check on InlayFlag stays.

A test should check the flag across all three states: visible for UNLOCK with the inlay string, visible for DISABLE with the stage and level text, and hidden for LOCK.